Tracing the geometry that depends on a point forward only returns direct dependents. Components built on points made by those dependents are left out, so edits or deletions miss indirect dependents. The trace should follow the whole chain of dependents.

In TraceGeomIdsForward, when a dependent geometry is found, each point id it produces is added to CompletedPointIds before the recursive call on that point. The function's first check skips any DependencyPointId already in CompletedPointIds, so every one of those recursive calls returns nothing. This is why indirect dependents never show up. The fix is to recurse on ptid first and mark it complete afterwards, which follows the contract the existing comment already states. I keep the Where filter on CompletedPointIds. It is evaluated lazily, so points completed deeper in the recursion are still skipped later in the same loop.

Marking points first was also what kept the recursion from looping. Without it, termination depends on the recursive call being passed geom.GeometryId. It probably restricts the search to later components, but I need to confirm that before rewording the comment to say so. A test should build a chain of three components and check that tracing from the first point returns the geometry ids of both downstream components. A diamond-shaped dependency should return each id once and still finish.